On non-Windows platforms, such as running under Mono, the header label fails: it calls user32.dll to load the system hand cursor and to handle WM_SETCURSOR, and that library does not exist there. The label should work on every platform, keeping the native hand cursor on Windows only.

Right now the static SystemHandCursor is built from LoadCursor(IntPtr.Zero, IdcHand), a user32.dll P/Invoke. It runs in the type's static initializer, so on a non-Windows system the very first use of the class probably throws a type-initialization error. The WndProc override also sends 0x020, WM_SETCURSOR, to WmSetCursor, which presumably relies on that native cursor too. I'll add a cached IsWindows flag based on Environment.OSVersion.Platform being Win32NT. When it is false I'll fall back to Cursors.Hand, and the WM_SETCURSOR case gets a "when IsWindows" guard so the message goes on to the base handling.

Guarding each call site separately would be more fragile than one flag that both places read. The doc comment should say why the flag exists. A test should check that the label loads and shows a hand cursor on Linux or Mono without a DllNotFoundException. On Windows it should confirm that hovering still shows the native system hand.